Today a document's lançamentos (entry lines) can only be opened by writing a SQL query with parameters. We want to open them straight from the document through the table's index on document, lançamento and stock movement. That avoids hand-built SQL and follows the index-based opening now used for documents and agrupamentos.

The only way to open lançamentos for a CDocumento is the constructor that takes a query string and SqlCeParameters, then calls Init(doc). Every caller writes SQL just to say "the lines of this document". CDocumento and CLancamentoAgr are getting index-range constructors over the record-set base, which takes db, an index key, and start and end key arrays. CLancamento should match that. The obvious index is Lan.Key.AI_DocAI_LanMovStock, and Get(aidoc, ailan, movstock) then works on it. I fix the first column to doc.Record.AI_Doc. The other two run from 0L to long.MaxValue and from (short)0 to short.MaxValue, boxed with those exact types so the seek values match the column types. Then I call Init(doc) as the query constructor does.

One edge case: negative lançamento or movement values fall outside the range. HasLanWithNegativeAI suggests negative AIs can happen, so that still needs a check. A test should open a document that has several lines and confirm that only its own lines come back, and that Get finds a given lançamento.